When a batch print fails on the client and the print-batch workflow action resumes, the failure is ignored. The task's last execution status stays whatever it was before, so the workflow cannot react to a failed print. A failed print should be recorded as an error.

Right now the resume path of the print-batch action checks its arguments and then returns ExecutionResult.None. It never reads the resumed task. The comment there says so plainly: nothing is checked on resume, so a failed batch print leaves the status unchanged. The resumed task is a PrintSuspendedTask, and it carries a Result. That Result is the only place where the client's outcome can be seen. I will cast resumedTask to PrintSuspendedTask. When Result equals SuspendedTaskResult.Failed, I set args.LastExecutionStatus to LastExecutionStatus.Error.

I am deliberately not setting a status on success. Execute has probably already set one, and overwriting it here could lose information. The return value stays ExecutionResult.None. The direct cast assumes resumedTask is always a PrintSuspendedTask for this action. That seems likely, but I still need to check it. A test should resume the action with a failed PrintSuspendedTask and assert that LastExecutionStatus is set to Error.